When a faded object has no renderer of its own and fades through several child renderers, clearing the line of sight does not restore each child correctly. Every child ends up with the same shader and alpha, so pieces that used different materials come back looking wrong. If a faded object is destroyed while it is faded, the next frame's restore also hits a missing object instead of moving on. Each renderer should get back exactly the shader and alpha it had before fading, and objects destroyed while faded should be quietly dropped from the bookkeeping.

Each update, right after its raycast, the line-of-sight fader restores whatever it faded the frame before. It does this by walking its parallel lists backward: the collider list, the saved shaders and the saved alphas. For each entry it rebuilds the renderer set for that collider. That set is the collider's own renderer if it has one, and otherwise every renderer in its children. It then applies the entry's saved shader and alpha to every renderer in that set. When fading, though, the collider is pushed once per faded renderer so that it stays index-aligned with the shader and alpha saved for that renderer.

Those two halves disagree. A collider with three child renderers has three entries, each holding one child's original shader and alpha. On restore, each of those entries is applied to all three children, one after another. Whichever entry is processed last overwrites the others, so every child receives the same shader and alpha. The list alone cannot tell which renderer an entry belongs to, because the collider is the only key kept. A second problem sits in the same loop: `hit.renderer` and `hit.gameObject` are read without checking whether the collider still exists. A collider destroyed while faded therefore breaks the restore.

I'll record the renderer itself alongside each entry in a fourth parallel list. On restore, only the renderer in the rebuilt set that matches the stored one is touched. I considered restoring straight from the stored renderer and skipping the rebuild, but keeping the existing collider-driven lookup changes less. It also means a restore still only reaches renderers that are currently on that collider or its children. The new list must be appended at the same point where the collider is appended in the fade loop, and trimmed from the end together with the other three, or the indices drift. The comment about the lists running in parallel should say four instead of three.

For a destroyed collider, I'll guard both renderer lookups with a check on `hit`. The set then stays empty, nothing is applied, and the four entries are still removed, so the lists shrink cleanly. A renderer destroyed while its collider survives simply won't appear in the rebuilt set, so no match is found and its entry is dropped too. The fade-others component keeps the same three lists and the same per-collider restore, so it probably needs the matching fourth list and the null guards as well. It should also keep restoring once its own renderer leaves view, rather than leaving things faded.

A test should fade an object whose renderers sit on children with different shaders and alphas, then clear the line of sight. Each child should get back its own shader and alpha. A second case destroys a faded object mid-fade and checks that the next update raises nothing and leaves all four lists empty.